The XML serializer classes for the model dump, such as BlockParamDefBlockTypeSpecificDef, do not work as intended. Their *Specified properties are bare getters with no logic, so they never tell XmlSerializer whether TP, SP or HP hold anything. The backing collections also start out null. Empty parameter groups should be left out of the output and populated ones written. Code that reads these collections should get an empty collection, not a null.

In BlockParamDefBlockTypeSpecificDef, the fields _sP, _tP and _hP are declared with no initializer, so they stay null until something assigns them. TPSpecified, SPSpecified and HPSpecified are get-only auto-properties that nothing ever sets, so they always return false. XmlSerializer treats a public bool named after a member plus "Specified" as the signal for whether to write that member. As written, that signal is a constant and has nothing to do with the data. The same pattern appears in SlLine, SfAtomicBox, SlSystem and the class that has TLProperties and TLGlobalOptions, so the fix needs to be applied to all of them, and probably to other serializer classes that still need a look.

I'll initialize each backing collection to a new empty Collection. I'll compute each Specified flag as "the collection is non-null and has at least one item". I keep the null check because the public TP, SP and HP properties may have setters that could assign null; I still need to look at the accessors. An empty collection then counts as unspecified, so it is omitted instead of being written as an empty element. This keeps the output tidy and avoids null checks in consumers. Tests should cover four things: a new instance exposes empty, non-null collections; an empty instance serializes with no TP, SP or HP elements; a populated one writes them; and a round-trip preserves the items.